The packet reader's accessors now use the popInt / popLong / popByte / popShort / popString naming. The command handlers, starting with the active-event list reply, still call the older Read-style names. They need to use the reader's current accessors so the project builds against one naming scheme again. Every reply must still decode exactly as before: the same fields, types and order, and the same end-flag handling for event and reward lists. Parsing code here depends strictly on wire order, so the rename must not move, add or drop a single read.

EventActiveListCommand reads a result int and then a list of events. The list is terminated by NetworkAppShell.PROTOBUF_END_FLAG in place of the next event number. For each event it reads an int type, three longs (reg, begin and end dates), two bytes (view and exposure type), then a reward list closed by the same flag, then seven strings. Each reward reads a byte cast to sbyte for classID, an int, a long and an int. All of these reads go through ZPacketOut's ReadInt, ReadLong, ReadByte and ReadString. The reader is moving to pop-prefixed accessors, so every call site has to follow. The old names probably no longer exist, which would make the handler fail to compile.

I'm doing a mechanical one-for-one rename at each call site: ReadInt becomes popInt, ReadLong becomes popLong, ReadByte becomes popByte, ReadString becomes popString. Each new accessor takes the same type, so the casts stay valid, including the (sbyte) on classID and the (int) comparison against PROTOBUF_END_FLAG. I could add thin Read-named wrappers on the reader to keep old callers compiling. That would leave two names for the same operation, and the other handlers are being moved to the pop names anyway. A single convention is cleaner.

The risky part is order, not naming. Field order is the wire format here. The event-number and reward-placeType loops each read their terminator with one more int at the end of the loop body. That read must stay as the last statement so the flag check sees the next token. In the reward initializer, the member assignments are evaluated in textual order, so classID, rewardType, rewardID and rewardAmount are still consumed in that sequence. The seven strings must stay after the reward loop. I'm leaving the logging and list building alone, so nothing moves relative to the reads.

Other handlers need the same treatment. ArenaBattleRankingCommand uses a zero-terminated rank loop. ArenaBattleFindOpponentCommand has a zero-uuid loop, slot bytes ending at 255, and two zero-terminated skill loops; its item helper call moves to InvenRefreshCommand.GetItemBySlot. DungeonUnlimitedStartCommand relies on left-to-right argument evaluation inside SetDungeonUnlimitedData and SetPlayerCash. The rename keeps each call expression in place, so that ordering holds. The remaining handlers not yet looked at still need a look, as does whether ZPacketOut still offers the Read names at all.

A test should feed a hand-built reply through the handler and check the decoded EventListResult values. Useful cases are one event with two rewards, one event with no rewards (only the end flag after the exposure byte), and an empty list (result followed directly by the flag). It should check every field, including a negative classID coming through the sbyte cast. The best check is that bytes decoded before and after the rename give identical results.